The weighted skill pick in DFPartySkill ignores the HP-based scaling when walking the buckets, even though the random draw uses the scaled total. Skills are therefore chosen with the wrong odds. The cumulative walk should use the same scaled weights as the total.

Right now `calc` is `UnityEngine.Random.value * rangeval`, where `rangeval` is the scaled total, probably built by the loop just above. The selection loop, though, adds the raw `rates[i]` into `calc2`. So the bucket edges do not match the range the draw comes from. When the scaled total differs from the raw sum, some indices get the wrong share. A draw can also pass every bucket and leave `rnd` at its reset value. The comment above the draw even states that the sum adds unscaled weights.

I'll apply the same per-index factor inside the walk. One index is weighted by `hprate`, another by `Mathf.Sqrt(hprate)`, and the rest by a default constant. The `ccv` constants are unclear to me, so I'll mirror whatever the total computation uses and check that the two stay identical. I'll also fix the comment. A test should fix `hprate` and the random value, then confirm the chosen index matches the scaled bucket boundaries, including draws near the top of the range.